The OpenFeint button on the menu should sit at the bottom left, open the dashboard when clicked, and do nothing else. Today button rectangles use GUI pixels from the top left, while clicks and the mouse use screen pixels from the bottom left. Tests therefore cannot check where a button is and click that same spot.

Right now `ButtonCustomized` stores `rect` in GUI space. `OnGUI` draws it directly, and `CheckHitTexture` flips the mouse with `Screen.height - mouse.y` before testing containment. A test that reads a button's rect and clicks at its centre is mixing two coordinate systems. That is probably why the menu test clicks at (20, 6) and the level test at (30, 300), numbers that do not match what the buttons look like on screen. I would rather keep `rect` in the same bottom-left screen space as `Input.mousePosition`. The hit test then compares the raw mouse position, and only drawing flips, using `Screen.height - rect.y - rect.height`. I prefer this to keeping GUI space and flipping inside the test helpers, because the flip then lives in one place. The comment on `SetLocation` must say which space callers pass in. Whatever places the buttons still needs checking to make sure it supplies bottom-left values.

The menu test should first confirm the button is shown at (2, 276, 40, 40), then click its centre, (22, 296), and expect `dashboardOpened` to go up by one. It should then wait two seconds and check that the loaded level is still the menu, so the click does not also start something else. The level test gets the same treatment: the skip button at (2, 3, 64, 32), clicked at (30, 19), must pause the game.